The operation classes' SetValue and GetValue methods each begin by copying this into a local named eo and reach every property through it. The alias adds nothing and makes these short methods harder to read. Members should be referenced directly. This file (the pet operation) and its sibling operations should read the same way. Behaviour must stay exactly as it is.

In this class, SetValue assigns PetId and PetNum only when the dictionary holds the matching ParameterCode byte key. A failed cast lands in the catch, which sets IsValid to false and returns that value. GetValue adds PetId and PetNum only when each is non-zero. All of that goes through eo, which is just this. I'm dropping the local and naming the members directly, not writing this. on each access. Nothing else in the methods clashes with those names, so unqualified access resolves to the same members. The casts, the ContainsKey guards, the non-zero checks and the compound return of IsValid = false all stay as they are.

The same alias shows up in the other operation classes. Those handle Time under key 176 and ExtraLevel under key 30, with no guards, so they get the identical treatment. The rest of the namespace probably has more classes with the pattern, and that still needs a look. This is a pure refactor, so a test should pin down that behaviour doesn't move. Missing keys leave values untouched. A wrongly typed value makes SetValue return false and clears IsValid. Zero values are left out of the GetValue dictionary.